In the monthly entry form, when the user has unsaved edits and changes the code or the mode, they are asked whether to discard. If they answer No, the grid keeps their edits, but the code lookup and mode radio group still show the new selection. The screen then no longer matches the rows in it, and a later save or reload can act on the wrong code. On No, the selectors should go back to what is loaded. A null code value should also no longer crash the change handler.

The reload handler starts with a discard prompt when editMode is edit. On No it returns early and leaves the grid untouched. By that point the lookup or radio group has already taken the new value, and nothing puts it back. Nothing tracks what the rows in entryTable were loaded for, so there is nothing to restore from. Past the prompt, editMode is reset to none and the rows are cleared and reloaded for the current selection.

I plan to record the lookup's EditValue and the radio group's SelectedIndex at the point the handler commits to a reload, next to the editMode reset. On No, I put both controls back to those recorded values. Setting them fires the change events again, which would bring up the prompt again. So I set a guard flag around the restore, and the handler returns at once while the flag is set. The try/finally makes sure the flag is always cleared. Cancelling the change event before it commits would be cleaner, but the handler runs after the value has already changed, so restoring is the only option at that point. Restoring both controls even if only one changed does no harm.

Restoring may set EditValue to null, if nothing was loaded yet. The handler that calls ToString on codeLookUp.EditValue would then throw. I switch it to Convert.ToString, which turns null into an empty string. A test should check three things: answering No restores both controls with only one prompt, answering Yes reloads and records the new selection, and a null code no longer throws.